In the partner panel, refreshing the UI misreads partner timers when some slots hold partners that have no timer. The saved times drift out of step with their slots, so a partner can show the wrong countdown or the refresh can fail. Each slot should stay matched to its own partner's time.

Today `UpdateUI` clears `recordPartnerTime` and, while looping over the slots, appends a time only inside the branch that shows a timer. It then reads that time back right away with `recordPartnerTime[i]`. So the list is indexed by slot number but only grows for some slots. Once any earlier slot skips the branch, the list has at most `i` entries, and the read goes out of range. Other code that reads the list by slot index probably has the same problem.

I'd rather keep the list in step with the slots than index it by a separate counter, because the rest of the code assumes `recordPartnerTime[i]` matches `partnerUIList[i]`. So I'll add an else branch that pushes `default(DateTime)` as a placeholder, and I'll update the comment to say there is one entry per partner, not per owned partner. Anything that later reads these entries still needs checking to make sure it never treats the placeholder as a real time. A test should use a mix of timed and untimed slots and check that each slot's text comes from its own partner's time.